The offline-mode enum has piled up overlapping names for the same states (for example UseBackendActively, Off, Online, PlayerData and SoloGame), so call sites disagree on what "online" means. We want one consistent set of names so the code reads clearly and every site matches the enum. Save-hash checks and backend session counting must keep working exactly as they do now.

In the server's join flow, bypassSaveGameHash is true when forceSaveGame is set and cheats are enabled, or when offlineType is anything other than UseBackendActively. The session-count increment through BackendRequestIncrementSessionCount runs only when offlineType equals UseBackendActively. The enum is being consolidated so that the normal, backend-using state is called None. Other files already map None and OfflineMode to NetworkMode.Default, and use OfflineSoloRun in place of SoloGame. So both comparisons here have to point at None. The alternative is to keep UseBackendActively as an alias, but that would keep the duplicate names this cleanup is meant to remove.

The meaning must not change. Only None talks to the backend and enforces the hash. Every other value, including OfflineMode, bypasses the hash and skips the increment. That is worth checking, because OfflineMode still maps to the default network mode elsewhere. The precedence stays as it is: && binds tighter than ||. The ServerType rename from InProcessLocal to Local lands in other files too. Tests should pin down two cases. With None, the hash is enforced unless cheats and forceSaveGame are both on, and the increment is requested. With any other value, the hash is bypassed and no backend request is made.